On the time-and-material invoice screen, picking a project or a contract from its lookup does not fill the form. The project id, description, contract number, payment-term days, contract id and customer id stay blank or cause an error. The form reads column names that the lookups do not return. Picking from the lookups should fill every one of these fields, so that the invoice has the right project, contract, customer and due date.

In TmInvoiceForm, the project pick handler takes the row from Projects.ShowList and reads "projid", "projcode" and "projdesc". The contract pick handler takes the row from ProjContract.ShowList and reads "contractcode", "paytermdays", "contractid" and "customerid". Apart from "projcode", these names do not match the lookup's columns, which are probably the table columns. The projects table has projectid, projcode and projname. The projcontract table has projcontractid, contractno, contractdate and custid. DataRow indexing throws when a column does not exist, so the handler fails or never fills the labels. The fix is to read the real names: projectid, projname, contractno, dueperiod, projcontractid and custid. The lookup SQL stays as it is.

I could add aliases in the ShowList queries to match the form's names. But RetainInvoiceForm and the progress-billing code read these same lookups, and they are being moved to the real column names too. Aliasing for one form would make the callers disagree. I still need to confirm that the lookup actually returns "contractdesc", "contractdate", "paytermcode", "paytermdesc" and "dueperiod", since I keep reading those by name. The due date is only recalculated when payTermDaysLabel is not zero, so a zero or empty dueperiod must still leave the date alone. A test should pick a seeded project and contract through the lookups. It should then check that the project id, name, contract number, contract id, customer id and payment-term days all land in the form's fields.